The simulated sensor's binary packages ignore the descriptor's chunk size and alignment. Values come out packed four bytes apart, and some configurations fail outright. Each package should hold one value per chunk, sized to the bit depth and placed by the configured alignment, so consumers can decode it like real sensor data.

Right now the package builder fills an int array with one value per chunk, then block-copies PackageSize bytes of that array into the package. That array holds entries × 4 bytes, so the layout is always four bytes per value, whatever the ChunkSize. If a chunk is smaller than four bytes, only the first part of the values is copied and they straddle chunk borders. If a chunk is larger than four bytes, the copy asks for more bytes than the source has and probably throws. Alignment is never consulted. I'll copy each value as it is generated, taking BitDepth/8 bytes into its own chunk. The offset is zero when right aligned and ChunkSize minus the value size when left aligned, and the rest of the chunk stays zero. This takes the int's low bytes, so it depends on little-endian layout, which fits how the old copy already read the array.

A test should cover several depth, chunk and alignment pairings: 8 bits in 1-byte chunks, 16 in 2, 24 left aligned in 4, and 32 in 8. It should check the package length, that the padding bytes are zero, and that the value bytes are seldom all zero.